The point geometry type, geomPointItem, now lives in the aldeLia namespace instead of kiCommonType. This report-building code still loads parcel points, part points and single points through kiCommonType.geomPointItem, so it no longer lines up with where the type lives. The code needs to use the relocated point type everywhere it loads points or looks up a point number. The reports must come out exactly as before: the same points, the same CZU and adjusted-area flags, the same de-duplication and the same numbering. The move should change nothing that a user of the reports can see.

Today every place in this file that gathers points calls kiCommonType.geomPointItem. That covers GetObjectPoints for source parcels, for the newly formed parcels in _ParcelLinks and for objs_main. It covers GetObjectPartPoints for each part returned by GetPartList. It also covers GetPoint, which the point-number helper calls when PointUtId is positive. One loop over objs_main even declares its array as kiCommonType.geomPointItem[]. Segments come from kiCommonType.geomSegmentItem, and the category error still comes from kiCommonType.dictCategoryError. Only the point type has moved, so only the point references need to change.

The cause is plain: geomPointItem now belongs to aldeLia. The sibling report classes are being switched the same way. One of them is switching AddPointsParcel and AddPointParcel to take aldeLia.geomPointItem, and reads its point list as that type. The simplest fix that keeps behaviour is to import aldeLia and qualify each static call as aldeLia.geomPointItem. The explicit kiCommonType.geomPointItem[] declaration in the objs_main loop becomes aldeLia.geomPointItem[]. I considered wrapping the calls in a small local helper or an alias. That would leave this file looking different from its siblings for no gain, so I keep the same one-for-one qualification they use.

Several locals are declared with the bare name geomPointItem[]. With both kiCommonType and aldeLia imported, they only compile cleanly if geomPointItem no longer exists in kiCommonType. Otherwise the name is ambiguous. Since the point type has probably moved out of kiCommonType outright, the bare names should bind to aldeLia. I still need to confirm that no stale copy of the type remains there. The same applies to geomPointEasy, which GetPoint returns. I need to check which namespace declares it now, so that the unqualified declaration in the point-number helper still resolves.

This file's own AddPointsParcel takes a fifth bool argument, and it must accept the aldeLia point array. So must the point list it fills and anything that compares stored points. I need to check that its signature and the _points collection refer to the moved type. Otherwise the calls will not bind even though the loading lines are right. Further files outside this one probably call the same loaders and will need the same treatment.

The behaviour these calls feed is subtle and must not shift. The comments say parcel points load with prCZU false and part points with prCZU true. So a part point that replaces a parcel point changes the CZU flag. In the sibling class, points are matched by coordinates only. A later point at the same place replaces the stored one only when it is deleted or meets the limit, and it is never added twice. A point meets the limit only if its error is non-zero and not above the category limit. Parcels with a positive zuAdjustSquare pass prAdjust as true, and parts always pass false. In the point-number helper, a nonpositive PointUtId keeps the given number. I leave every argument untouched and change only which type the points come from.

A test should build each report for a parcel with parts and with newly formed parcels. It should check that the point lists match earlier output. A coincident part point should still flip CZU, and adjusted-area parcels should still mark every point. A positive PointUtId should still yield the stored Num, and a nonpositive one should leave the given number alone. A clean build with no ambiguous-name errors is the first thing to pin down.